When an existing certificate is saved, the check that its blank number and its reference number are unique cannot tell which record is being edited. It should ignore the certificate's own record, yet still reject numbers that belong to another certificate.

Today the interface declares CheckUniqueBlankNo(blankNo, isNew) and CheckUniqueReferenceNo(referenceNo, belmevelNr, isNew). For an existing certificate the only thing the check learns is isNew = false. It has no identity to exclude, so it cannot separate "this number is my own" from "this number belongs to another certificate". That probably forces the implementation either to accept any single match or to clash with itself. In the first case, an edited certificate can take over a sibling's blank or reference number. The fix is an optional id parameter with default 0 on both methods. Because of the default, current callers still compile, and the comment says an existing certificate passes its id.

The implementation in the manager and the save callers still need a look. The query has to exclude the row with that id. The callers have to pass the certificate's id when it is not new. A test should pin down three things. First, a certificate checked against its own blank number passes. Second, the same certificate fails when given a second certificate's blank number. Third, it fails on the second certificate's reference number under the same belmevelNr.